When the V6p2 steel design member component is given several lines, it creates all the design members in one go. Only one of them ends up with the requested cross-section, and possibly the wrong one. The others keep whatever section they had. Every steel design member made by one run of the component should get the cross-section supplied to it. This applies both to a section that already exists in the model and to one the component has to generate. Otherwise the design checks run against the wrong profiles.

Right now the component collects the parameters and lines into arrays and calls axSDMembers.BulkAdd once. A non-positive response is treated as an error code. A positive response is passed straight to set_CrossSetionID as if it were a member ID, both for a found section index and for one produced by sdMember.crs.GenCrs. The response is really the number of members created. So with two lines, the code sets the section on member 2 rather than on the two new members. When earlier members already exist, it hits an unrelated member entirely.

The new members are the last ones in the model, so I loop the IDs from axSDMembers.Count - response + 1 up to axSDMembers.Count and assign the section to each. That leaves the error path alone. It also leaves the existing-section and generate-section branches as they are, with only the single call in each replaced by the loop. An alternative is to call BulkAdd per line and read back individual IDs, but that changes the single-call design for no gain. This approach relies on Count being read after BulkAdd and on the new members being appended at the end, which is how the response is described. The comment above the call should say this, not "used as the member ID".

The test should build a sent beam plus a second beam and wire them into GH_SD1_OBSOLETE_V6p2. It should use an "I 120" text section, ULS settings, and SLS settings with a few inputs turned off and the methods chosen, then solve. It must assert that both design members exist. It must also assert that members 1 and 2 each have CrossSetionID equal to the "I 120" section index in the standin's stored values. Checking both members is what catches the single-assignment bug.